Regenerating a report runs the executers against the REPORT_REGENERATION transition itself, so they don't perform their signing work. A regenerated report should be signed again in the status it keeps: as a final sign in a final status, otherwise as a preliminary sign.

Today the transition loop looks up the transition and the next state, works out `final` from the next state's type, and passes `m_transition` straight to `CallPre` and `CallPerform`. For a report regeneration that value is REPORT_REGENERATION. The executers probably key their pre and perform steps on the transition ID, so they have no signing behaviour for it. The report is re-created but is not re-signed the way it would be in its status.

I will compute a separate step ID before the loop. It is `m_transition` unless that is REPORT_REGENERATION. In that case it is SIGN_TRNS when `final` holds and PRELIMINARY_SIGN_TRNS otherwise. The step goes to `CallPre` and `CallPerform` only. The transition lookup and its pre-activities stay tied to `m_transition`, so the workflow's own record of the transition does not change. Teaching every executer a new ID would spread this mapping across many places.

When the next state is null, `final` is false, so the report falls back to a preliminary sign. Tests should drive a regeneration in both a final and a non-final status and check which sign step the executers receive.